In the hold/change-status branch of the view model, the local copy of the workflow activity rows is called `ObjWorkFlow`. The name is misleading. It holds a collection of `dbmlWorkFlowActivityView` rows, not a workflow object. Its capitalisation also differs from the camel-case `obj...` style the class uses elsewhere, such as `objdbmlWorkFlowActivityView`.

Please rename the local so it says what it holds and matches the surrounding convention. This makes the status-change code easier to read next to the submit path. Behaviour must not change: the same row values go to the same insert call.

When `HoldRemark` is non-blank, this branch builds a new `ObservableCollection<dbmlWorkFlowActivityView>`. It copies the rows of `this.objdbmlWorkFlowActivityView` into it with `GeneralColl<dbmlWorkFlowActivityView>.CopyCollection`, so the screen's own row stays as it was if the insert fails. It then edits the first row: `WorkFlowActivityId` and `AuditId` become 0, `OfficeId` and `UserId` come from `SecurityInfoClient`, `ActivityPropId` comes from `CommonHardCodeFunctions.GetChangeStatusActivityId()`, `Active` becomes true, and `Remark` takes `HoldRemark`. `StatusPropertyId` is overwritten only when `HoldActionId` is non-null and non-zero. Finally it sets `strSubmitOperation` to "changestatus" and passes the collection to `AgentCommon.WorkFlowActivityInsert`.

The only problem is the local's name. `ObjWorkFlow` suggests a single workflow entity, yet the variable is a collection of activity-view rows. Its leading capital also breaks the lower-case `obj` prefix pattern the class uses. I'll rename it to `objdbmlActivityView`. That names the row type the way the field does, while staying clearly different from the field `objdbmlWorkFlowActivityView`. Keeping it distinct matters here. If I reused the field's exact name, the local would shadow it. The copy source is already written with `this.`, so it would still resolve correctly, but every later line would read as if it edited the screen's live row, which is exactly what the copy exists to avoid.

The rename touches every use inside this block: the `CopyCollection` target, each `FirstOrDefault()` assignment, the conditional status assignment, and the argument to `WorkFlowActivityInsert`. Nothing outside the block refers to the local, so no other code needs changing. I'm not extracting the repeated `FirstOrDefault()` calls into a single variable. That would be a separate cleanup, and this task is a rename only.

A test should pin down that behaviour is identical after the rename. With a non-blank remark, the collection sent to the insert should have a first row with zeroed `WorkFlowActivityId` and `AuditId`, the security context's office and user, the change-status activity id, `Active` true, and the remark. `StatusPropertyId` should change only when a non-zero hold action is given. The original `objdbmlWorkFlowActivityView` rows should remain unmodified, and `strSubmitOperation` should be "changestatus".